The capture window's hotkey box gives no way to actually set the capture hotkey by pressing keys. Users should be able to press a key combination (including Alt combinations) and have it become the hotkey, while Tab still moves focus. Closing the window also does nothing specific; the app should decide whether that means going to the tray or exiting.

Right now the window's code-behind only calls InitializeComponent and exposes the window through GetWindow. Keystrokes in the hotkey box just go to the text box, and closing the window tells the view model nothing. I keep the decisions in CaptureWindowViewModel and let the code-behind only forward events. On close, I override OnClosed, call the base, then run WindowClosedCommand if the DataContext is that view model. Whether that means hiding to the tray or shutting down stays with the view model. The view model probably needs to expose this command and SetHotkeyCommand; I still need to check that both exist there and are wired up.

For the hotkey box I handle PreviewKeyDown, so I see the key before the text box does. Alt combinations arrive as Key.System, so I read SystemKey in that case. Tab passes through so focus can move. Bare Ctrl, Alt, Shift or Win keys get swallowed without setting anything, so the user can hold them and press the real key. Any other key is marked handled and sent with Keyboard.Modifiers as a Tuple to SetHotkeyCommand. Tests should check that Alt+letter is recorded, that a lone modifier does nothing, and that Tab still moves focus.